Several screen methods in this class reach their shared state through a member called `ql`, then walk the chain `ib.ku.li` for the progress counts and `ib.ku.lh.le` for the pulse flag. The name says nothing about what the object is, so anyone reading the percentage guard or the pulse branch has to look elsewhere to learn what they depend on. Please give that member a clear, descriptive name everywhere it is used. The screens' visible behaviour must stay exactly as it is: the same percentages, colours, scales and pulse timing.

Every variant of `__n7d6209bf69cac27641d58d59` in this class follows the same pattern. It calls the base method, sets a scale, and colours `aal`. It then checks `ql.ib.ku.li.lg` against a lower bound. If the check passes, it computes a float percentage from `lf` and `lg`, truncates it to int and passes it to `aam.SetData`. It colours `aam`. Finally, if `ql.ib.ku.lh.le` is set, it starts a `Sequence` of scale tweens. The only way into any of that state is through `ql`, and nothing about that name tells a reader what the object is. In the first method the comments already explain the maths and the pulse, yet the expressions themselves stay hard to read.

The problem is naming, not logic. `ql` is the object these screens are driven by, so I'm renaming it to `controller`, which says what role it plays. I'm leaving the inner chain `ib.ku.li` / `ib.ku.lh` alone. Renaming those members would spread into whatever types define them, which is a wider change than this one. Adding a local alias at the top of each method is the other option the code invites, but it would add a line to every variant and leave the member itself unclear for other readers. Renaming at the source fixes it once.

Because this is a pure rename, each expression has to stay identical apart from the identifier. That includes the details that differ between variants. Most methods guard with `lg > 0`, but one guards with `lg > 1`, and that must stay as it is. The multipliers also differ: 100f in the first method, then 65f, 213f, 451f, 639f, 1687f and 1372f in the others. Some methods pass a one-element array to `SetData` and others pass `{0, percent}`, and that shape stays as well. The float division and the truncating cast also keep their current behaviour. For example, lf = 37 and lg = 40 still shows 92. When the guard fails, `aam` still keeps whatever data it held before.

I have to replace every use of `ql` in these methods. A missed use only compiles if some other `ql` is still in scope; otherwise the build breaks, which at least makes it easy to spot. The declaration of `ql` probably lives in a base class or in a partial part of this class. It needs to be renamed there, along with whatever assigns it, and any other file that reads `ql` through this type also needs checking and updating. The first method's comments describe the pulse condition in terms of the old name, so I'll re-read them afterwards to make sure they still make sense next to the code.

Tweens and colours are unaffected. `Sequence`, `Tweener_Scale.Scale` with its easings, `Node_Scale.SetScale` and `Node_Color.SetColor` calls all keep the same arguments. Only the object the values are read from gets a new name.

A test should confirm that nothing observable has moved. For a given lf and lg, each variant should give the same `aam` data: truncated rather than rounded, including the leading 0 in the two-element variants. Nothing should change when lg is at or below the guard, including the one variant whose bound is 1. The pulse sequence should start only when `lh.le` is true.